In EmptyBlockController, the helpers that create, blank and toggle the border sprites around an empty block use names like "top" and "topBorder" for every border. The helpers are generic and are probably called for each side, so the names misrepresent what they handle. Anyone reading or changing the border logic could assume the code only deals with the top edge. The wanted outcome is that these helpers use names that describe any border. Behaviour must stay exactly the same: same spawning, same blanking, same activation, and no change to how renderers are pooled or positioned.

Three methods currently carry top-specific names. SetSpriteBorder takes a ref SpriteRenderer called top, spawns it from the prefab when a non-null sprite arrives and the renderer is missing, and otherwise only nulls the sprite on an existing renderer, keeping it rather than pooling it. SetActiveBorder uses the same top parameter to spawn on demand and then calls SetActive on it. SpawnRenderer names its local topBorder: it pulls a renderer from SpritePool.GetSprite with the prefab's color, sortingOrder and sortingLayerID, parents it to this transform, copies the local position, scale and rotation and the sprite, then activates it. None of this logic depends on which edge is involved. The names are probably left over from when only the top border existed.

I'm renaming the parameter and the local to "border" throughout and leaving the logic alone. I could have picked something more elaborate, such as "target" or "renderer". "border" matches the method names SetSpriteBorder and SetActiveBorder and reads naturally. It also doesn't shadow anything inherited from the MonoBehaviour chain, where a local named "renderer" would. The ref semantics must carry through: the assignment from SpawnRenderer still has to write back into the caller's field, and SetActive still receives the same ref.

These are parameter and local names, so no call site needs to change; callers pass arguments by position with ref. I should still search the file to be sure nothing uses named arguments such as top:. No test should see any difference. If there is coverage of border spawning, it should still confirm three things. A null sprite keeps the existing renderer and only blanks it. Activating a missing border spawns exactly one renderer. Deactivating a missing border leaves it null.